The frozen king's S2 attack spawns its ice weapon from the object pool using a bare magic number for the object type. This happens in other attack states too, such as the green spider's explosion. The type should be named readably, so pooled objects are identified by meaning and are harder to mix up when pool indices change.

In AttackFrozenKingState, the loop over objFxS3Static.numberFx calls ObjectPoolManager.instance.SpawnObjInGame(2, ...), then passes the same literal 2 to weaponS2KingFrozenController.InitConstant. Nothing ties that 2 to the frozen king's S2 weapon except convention. If the pool order changes, both call sites break silently. The green spider's explosion, spawned with 5, has the same problem, so I'm switching these spawns to the TYPE_OBJ_IN_GAME enum. Here I use TYPE_OBJ_IN_GAME.WEAPON_S2_KING_FROZEN.

SpawnObjInGame now takes the enum directly. InitConstant still takes an int, so there I cast with (int)TYPE_OBJ_IN_GAME.WEAPON_S2_KING_FROZEN rather than changing its signature, which would ripple into every weapon controller. The key invariant is that WEAPON_S2_KING_FROZEN still maps to 2 and EXPLOSION_SPIDER_GREEN to 5, or the wrong prefabs get pulled. A test should spawn through the enum and assert that the returned object carries a WeaponS2KingFrozenController.